When I edit an existing filter condition and change only its comparison value, saving loses the condition's other settings. The edited condition comes back with the wrong operator, for example no longer "Priority >= 3". Editing should keep every field I did not touch.

On edit, the code stores the node in m_sNode and sets the m_sUpdate flag in state before opening FilterConditionAdd.aspx. It does not store the node's BusinessObject, Operator or CompareValue, so the edit page probably starts with defaults for those fields. When the values come back, the handler always builds a fresh Nodes and fills only ColumnPath, ObjectType and SystemType from the returned array. Anything the page did not return is lost, and that is why an edit of only the value drops the operator.

I'll fix both ends. When opening the page, I'll also save BusinessObject, Operator and CompareValue under m_sBusinessObject, m_sOperation and m_sCondition so the dialog is prefilled. On return, if m_sUpdate is true, I'll copy the stored node into the new one before applying the returned fields, so unchanged properties carry over. That is better than putting every field back into the returned array by hand. The adding path stays as it is, since there the update flag is presumably false; that still needs a look. The edit page also has to read these new state keys, and Nodes.Copy needs to copy every relevant field. The test should edit only ebComparisonValue on "And_TestingFilter_Priority", save, reopen the filter, and check that "TestingFilter.Priority >= 3" still has its operator and its nested condition.